Several view models in the setup bootstrapper spell out long fully qualified names inline. Examples are System.Diagnostics.Process in the running-application checks and Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction in the uninstall branch, even where a using directive would cover them. This makes the conditions and loops harder to read and inconsistent with the rest of the code. The wanted outcome is short type names throughout, with no change in behaviour.

In this view model, getRunningApplications and the later recheck both loop over System.Diagnostics.Process.GetProcesses() using the fully qualified type. They keep processes whose lower-cased name contains "cerec" but not "materialpack" or "update". The page-advance logic compares baModel.BaCommand.Action against Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction.Uninstall. Nothing here is broken. The long names just clutter lines that are already dense, and the comment asks that the two filters stay identical, which is easier to check when both loops read the same short way.

I'm adding using directives for System.Diagnostics and Microsoft.Tools.WindowsInstallerXml.Bootstrapper, then shortening Process and LaunchAction at those sites. I considered a using alias or leaving the qualified names in just this file. The sibling view models are getting the same treatment, though: LaunchAction in another page's nextPage, Messenger/NotificationMessage/ViewModelBase, CustomBaRes, and Products. Plain using directives keep the code consistent. The one thing to check is name clashes. System.Diagnostics or the WiX bootstrapper namespace might bring in a type whose name is also in use in this file. I'll let the compiler confirm there's no ambiguity. I'm leaving the filter conditions and the UninstallSettingsViewModel navigation exactly as they are.

This is a pure refactor, so the compiled behaviour should not change. Existing tests, if any, should be enough. A useful check is that with the action set to Uninstall, the page still sends an UninstallSettingsViewModel as "nextPage". Another is that the process filter still excludes names containing "materialpack" or "update".